Several SignalLab component constructors expose meaningless parameter names such as __unnamed002 and __unnamed000. These names show up in IntelliSense and in named-argument calls, and they disagree with the doc comments, which talk about Opened. The parameters should have descriptive names that match what the docs say.

In InverseComplexFourier, the designer-style constructor takes a third bool called __unnamed002 and forwards false to the base. The doc comment on the other overload speaks of "Opened", and that overload's int parameter is called __unnamed000 even though the summary never mentions it. Sibling components have the same problem under slightly different placeholder names: ApplyRealConst, ApplyIntConst, RealToInt, RandomGen and Hilbert. Hilbert uses SIGNAL_LAB_VCL_CONSTRUCTOR_DUMMY_PARAMETER_TYPE and RealToInt uses unnamed001.

I'll settle on Opened for the bool and Unused for the int in all of these classes so they read consistently. This is only a rename. The constructor bodies and the base calls, which still pass false or 100, stay the same, and overload resolution doesn't change. The one risk is a caller using named arguments with the old names, which would stop compiling. A search for those names is still needed. A test could check through reflection that these parameters are named Opened and Unused.